SizeOf computes wrong layouts for classes that contain a MarshalAs fixed-size member whose size is not a power of two, such as a 3-byte ByValTStr. The padding should match what the marshaller actually produces, so that computed sizes and offsets agree with real interop layouts.

Today, when CheckMarshalAs accepts a member, the padding before it is computed with ComputePadding(size, Math.Min(marshalTypeSize, align)). For a 3-byte string field under a larger struct alignment, that makes the alignment 3. Real alignments are always powers of two, so the field ends up at an offset the marshaller would never pick. Everything after it then shifts. The comment says this matches the scalar rule in GetAlign, but the scalar rule only ever sees power-of-two sizes, so the mismatch never showed there. The fix is to round the minimum down to the largest power of two not above it, using 1 << BitOperations.Log2 on the value. A 3-byte field then aligns to 2, while power-of-two sizes keep their old alignment. Sizes of 0 would not break Log2, which returns 0 for an input of 0, so such a member would align to 1. That still needs a look.

The same expression appears in two places, the size computation and the second walker near line 844. Both need the same change, or offsets and total size will disagree. A test should use a class with a byte, a 3-byte ByValTStr, a byte and a short. The expected layout is byte 1, pad 1, string 3, byte 1, short 2, which gives a size of 8.